Clearing the measure canvas breaks when one of the viewer's own Grid controls sits right after the first child: nothing more is removed and the call never finishes. Clearing should remove every mark after the first child while keeping Grids, whatever their position.

Clear(Canvas) looks only at Children[1]. If it is not a Grid, it removes it and calls itself again. If it is a Grid, it removes nothing but still recurses while the count stays above 1. That recursion never ends and probably overflows the stack. Even when it works, marks sitting after a Grid can never be reached. Recursing once per child also makes the depth grow with the number of marks. Other measure classes have the same override in the same shape, so I'm changing all of them the same way.

I'll replace the recursion with one loop from Children.Count - 1 down to 1 that removes each non-Grid child. Walking backwards means a removal never shifts an index still to be visited, so reading the count once up front is fine. I considered keeping the recursion and skipping past Grids, but a plain loop is simpler and has no depth. Child 0 stays untouched as before. A canvas with one child or none is left alone, because the loop doesn't run.

While in the file, I'll drop using directives that look unused, which still needs a compile check. A test should build a canvas with child 0, a Grid at index 1, then several shapes and another Grid. It should check that only the shapes are gone, that the call returns, and that a one-child canvas is unchanged.